The API wrapper no longer builds against the current STCServLib interop library. That library renamed its enum members, so the old names like STC_ACCEPTED, STC_INVITE_TIMEOUT and STC_NOT_INSTALLED no longer exist. The status mapping here must compile against the new members and keep reporting accepted, timed-out and not-installed invites correctly.

Right now this switch maps STCServLib.InviteStatus_t to our public InviteResponse. It uses STC_ACCEPTED, STC_INVITE_TIMEOUT and STC_NOT_INSTALLED, and anything else stays REJECTED. The interop enum now calls those members InviteAccepted, InviteTimedOut and RemoteGadgetNotInstalled. The responder, initiator and single-app code move to the same names, along with the invite rules (AcceptOne, AcceptMany) and the response values (RejectInvitation). I'll rename the three case labels and leave the mapping and the fallthrough-to-REJECTED default as they are. Adding an explicit InviteRejected case here isn't needed, because the comment already says everything else reports as REJECTED.

I'm not adding an alias layer or constants for the old names. Every caller is moving to the new interop API at once, and two spellings would only drift. One test should feed each of the four statuses through this mapping: accepted, timed-out and not-installed give their own responses, and rejected or any other value gives REJECTED. I should also check that the project builds with no references left to the old enum names.